Drawing a field's reference lines currently leaves the display in the wrong scene, and the lines' start points, plus fields without a boundary, get the wrong marker shape. When a field is shown, the main scene should be active and these points should get the flat circle marker. This keeps field display consistent with the other views that select their scene, layer and marker by name.

Before the reference lines are drawn, the code updates the tangent plane from fields[selectedField].ReferencePoint. It then sets ActiveScene to Scene.Arable and turns off KeepVehicleInTopView. Each line's first point gets a red glLocationMarker of type MarkerType.Ring, and a field without a contour gets the same Ring marker at its anchor. The wanted behaviour is different. Field display belongs in the main scene, so the scene should be Scene.MAIN. The markers should be MarkerType.Circle2D, which is probably a flat circle that reads better on the map. Related code is changing the same way: contour recording now uses Scene.CONTOUR, and coverage uses Layer.Overlap. The values in use here should follow that naming.

I am keeping this to swapping enum values. Nothing in the ordering changes: the tangent plane update still has to come before drawing, and the marker Render and Location calls stay as they are. Other callers that still use Scene.Arable or MarkerType.Ring need a look. A test should check that after a field is shown, ActiveScene is Scene.MAIN. It should also check that every marker added, both at line starts and for a field with no contour, is Circle2D in red.